The two routines that turn raw ID3 and extended ID3 tag bytes into an `ID3Tag` use misleading local names. The buffer filled from `bArtistsName` is called `cTrack`, and the buffer filled from `bTrackName` is called `cArtist`. The values they produce are correct, but anyone reading or changing this code could easily think artist and title are swapped and "fix" them the wrong way. The names should match the fields they hold, in both routines, and the parsed artist and title must not change.

In both the plain ID3 parser and the extended ID3E parser, I size a `cTrack` array from `body.bArtistsName.Length` and fill it from `bArtistsName`. I size `cArtist` from `bTrackName` and fill it from `bTrackName`. Then `tag.Artist` is built from `cTrack` and `tag.Title` from `cArtist`. So the data does go to the right field, and the only problem is that the names are crossed. Each array is sized from the same source it is filled from, so no lengths are wrong either. The danger is in maintenance: the assignments look backwards, and someone who changes just the assignment lines would really swap artist and title.

The simplest fix is to rename the locals consistently: `cArtist` for the array from `bArtistsName` and `cTrack` for the array from `bTrackName`. Then every use changes with them, the declarations, both fill loops, and the final assignments. I could instead keep the names and swap the assignment targets, but that would change behavior, and it is wrong, because the current output is right. The two routines are near copies of each other, so both need the same rename. Otherwise one stays confusing. The extended routine keeps its other steps as they are: it parses the base tag from the bytes after the first 227 with `ID3BytesToID3Struct`, appends with `+=`, and uses `TrimEnd` rather than `Trim`.

Since this is a rename only, a test should confirm that behavior does not change. For a known tag byte array with distinct artist and title strings, `tag.Artist` must equal the artist text and `tag.Title` the title text. For an extended tag, the extended artist and title text must be appended to the matching base fields and not to the opposite ones.